On the world map, a player whose saved stage index sits several stages past a star gate they have not earned is only moved back one stage. They can still land beyond the gate. The index should always end on the last stage their star count actually unlocks.

Right now the star-gate check in menu_worldmap is a single `if`. The gates are stage 4, 9, 14, 19 and 24, and they need 10, 25, 35, 45 and 55 stars. When a gate fails, the body probably moves `BaseGame.stage_index` back by one stage, and only once. That works for stage 10 with 20 stars, which drops to 9. It does not work for stage 12 with 20 stars, which only reaches 11 and stays past the 25 gate. Turning the `if` into a `while` repeats the step until no gate condition holds. Every condition requires `stage_index > 4`, so the loop always stops, at 4 at the lowest. One example is fewer than 10 stars from deep in the map. I prefer this to computing a target index directly, because it reuses the existing condition list unchanged.

I also need to rewrite the comment, which says the step happens at most once. The buttons past the gate stay enabled, because menu_stage's tap tells the player how many stars are needed. I still need to check that menu_stage's star total no longer relies on `stage_index`, since that index now moves further.

Tests should cover:
- stage 12 with 20 stars ends at 9
- stage 10 with 20 stars ends at 9
- stage 20 with 5 stars ends at 4
- enough stars leaves the index unchanged